When I pick a jpg photo for a student in the Alumnos form and save it, it doesn't come back when I open that student's record again. The uploaded file is named after the legajo label with the original extension. The record's display looks for a different name. I want a chosen photo to be uploaded and shown again when the student is reopened.

Today, when a file is picked, FotoDestino starts as LBLegajo.Text. If the path contains a dot, the extension from the last dot onward is appended. So "foto.jpg" becomes the label text plus ".jpg", and a path with no dot gives the bare label text. The comments suggest that TomaDatosAlumnos downloads the photo as LegajoCarrera plus ".png", and that the picture box can read a jpg under that name. Probably that is why the photo uploaded on save is never found when the student is shown again. The two sides disagree about the base name and the extension.

I'll set FotoDestino to LegajoCarrera & ".png" and stop building it from the label and extension. That removes the dot-scanning entirely, including the no-dot case. I won't try to make the download side guess extensions, because that would mean changing how the display fetches the file. FFonoaudiologia builds the target the same label-plus-extension way, so it gets the same fix. A test should save a jpg, check that alumnos.Foto is true, reload the row, and assert that the shown file's bytes match and its name ends with the LegajoCarrera-based ".png" name.